The method on BoundingBox3D that returns the box's edge midpoints gets the middle layer wrong. The four points at center height sit at the middles of the vertical faces, not on the vertical edges. Callers that expect twelve true edge midpoints, for example for snapping or drawing handles, get four misplaced points. All twelve should be real edge midpoints.

The method builds twelve points in three Z layers. The min and max layers are correct: each holds (center.X, min.Y), (min.X, center.Y), (center.X, max.Y) and (max.X, center.Y), which are the midpoints of the four horizontal edges in that plane. The center layer copies that same XY pattern at center.Z. That puts each point at the middle of a side face. The existing comment even admits that only the outer layers are true edge midpoints. The vertical edges run through the four XY corners, so their midpoints are the corners at center.Z: (min,min), (min,max), (max,max), (max,min).

I'll replace the middle four with those corners, ordered to walk around the rectangle, and rewrite the comment so it names all three groups as edge midpoints. The count stays at twelve and the top and bottom layers stay as they are. Anything that relies on the middle points sitting on faces, or on their index order, probably needs a look.

A test should use a box with different extents on each axis, so no two coordinates coincide. It should assert that every returned point has exactly two coordinates equal to a min or max and one equal to the center, and that the twelve points are distinct.